The NY4 hardware-options view model no longer builds. It still imports the old in-house MVVM namespace, which the other mask-option windows are moving off, and `MaskRomManager.GetBody` no longer hands back an `IMicronMaskRom` directly. The file should compile again and behave as before.

Today the view model imports `Quaneno.Gui.Wpf.Core.Mvvm`, and the configure-file load assigns `MaskRomManager.GetBody(_maskRom.Id)` straight to an `IMicronMaskRom`. Other files show `GetBody` returning a broader type that callers narrow to `IMicronMaskRom`, so this implicit assignment no longer compiles. Those files are also replacing the in-house MVVM namespace with `GalaSoft.MvvmLight`. This file probably uses nothing from that namespace, so I can drop the import rather than swap it. I still need to confirm the base classes here resolve through `Common.ViewModel`.

For the body, I'll use a hard cast to `IMicronMaskRom`, not `as` with a null check like the NY7 explorer. An NY4 mask ROM id should always yield a micron body, so a cast failure would be a programming error and should surface loudly, not be skipped. The NY4Plus view model needs the same cast. A test should pin down that a matching-family file loads, and that a file from another family is still rejected before any data reaches `_maskRom`.